The lock helpers in Module1 are hard to read and maintain. Three of the GCHandle helpers have opaque names: adl, adm and adn. The accessors around them are named as if they dealt with a thread handle. In fact they manage a single lock object used with Monitor and an at-exit nesting count. Please rename these members so each name says what it does: allocating, reading and freeing the lock handle, and setting or checking the lock object. Behaviour must stay exactly the same. This is a readability cleanup only.

Today Module1 keeps a pointer in ManagedHandleSlot. The helper adl allocates a GCHandle for an object and stores its IntPtr there. adm returns the handle's Target, or null when the handle is null. adn frees the handle if one exists. These helpers are reached through GetThreadHandleValue, SetThreadHandleValue and HasThreadHandle. IncrementNestingCount, the decrement path, EnterLock, ExitLock, TryEnterLock, TryExitLock and EnsureNestingInitialized all use them. The object behind the handle is a plain new object() passed to Monitor.Enter and Monitor.Exit. So "thread handle" misdescribes it, and the three-letter names describe nothing.

I intend a pure rename. adl becomes AllocLockHandle, adm becomes GetLockObject and adn becomes FreeLockHandle. GetThreadHandleValue becomes GetLockHandle, since it returns the boxed GCHandle as a ValueType rather than the target. SetThreadHandleValue becomes SetLockObject, since it takes the object to lock on. HasThreadHandle becomes HasLockObject, since it checks whether GetLockObject returns non-null. I want GetLockHandle and GetLockObject named differently on purpose, because one yields the handle and the other the target. Blurring that would make it easy to cast the wrong thing. The bodies stay the same, including SetLockObject clearing ManagedHandleSlot before allocating, and FreeLockHandle's null check.

One alternative is to restructure the code, for example storing the object directly instead of through a GCHandle, or folding the wrappers together. I'm not doing that. The methods are marked SecurityCritical and DebuggerStepThrough and work with unsafe pointers. Changing the ownership model would risk behaviour shifts in the nesting and free logic, which is beyond this task.

Every call site inside this file has to follow the new names. That covers IncrementNestingCount, the decrement that frees on reaching zero, the lock enter/exit methods, the Try variants and EnsureNestingInitialized. The methods are internal, so other code in the assembly may call the old names. I still need to search the project for references to adl, adm, adn and the three ThreadHandle names before considering this done. Reflection or string-based lookups would not be caught by the compiler, so those need checking as well.

Since behaviour is meant to stay identical, a test should pin down the observable sequence. Before any increment, HasLockObject is false and TryEnterLock returns false. After EnsureNestingInitialized, it returns true and EnterLock/ExitLock succeed on the same object. Nested increments keep the object alive. Once the count returns to zero, the handle is freed and HasLockObject reports false again.